NMEA sentences from an attached GPS, or from the TNC's GPS passthrough, need to set my own position. Without that, my station stays at its last known coordinates, the map does not follow me, the GPS window shows no satellites, and smart beaconing has no live speed or course to work from. The program should read RMC, GGA and GSV sentences from any talker. It should ignore sentences with a bad checksum or no fix, reject jumps that are physically impossible, treat very slow speed as standing still, and ignore small position jitter so the map does not twitch.

The file already holds the position helper that logs "processGPSSentence: ignored a GPS position that is not a valid coordinate" and returns False. It turns the NMEA latitude, longitude and hemisphere fields into degrees, but nothing yet takes a whole sentence and decides what to do with it. I am writing that entry point, processGPSSentence, taking the raw sentence as a string, plus a second routine that applies a fix to my station state.

The first step is the checksum. I XOR every character between the leading "$" and the last "*" and compare the result with the two hex digits after the star, ignoring case, because receivers differ in the case they send. A mismatch is logged and the sentence is dropped. A sentence with no star is accepted unchecked, since some passthroughs strip it. I only use the last three letters of the address field to pick the sentence type. That way GP, GN, GL and other talkers all work, and anything whose address field is not six characters long is ignored.

RMC carries a status, where "A" is a valid fix and "V" is a warning. It also carries speed in knots, which I convert to mph with KnotsToMph, and a course. GGA carries a fix quality, where empty or 0 means no fix, and an altitude in metres, which I convert with FeetPerMetre. Each type updates only what it actually carries. RMC keeps the current _myAltitude. GGA passes -1 for speed and course so those stay as they are. Numbers go through TryParseWeatherNumber, so an empty field falls back instead of throwing. GSV arrives as sentence n of a total, with four fields per satellite. I start a fresh list when the sentence number is "1", or when no list exists yet. I use Val so that an empty SNR reads as 0. A trailing group with fewer than four fields is skipped by the loop bound. The list goes to GPSData.UpdateSatellites only when the sentence number equals the total, so the window never shows half a sky.

Filtering belongs in one place, ApplyGpsFix, so RMC and GGA share it. A fix is dropped if reaching it from my current position would need more than gpsRateLimitMaxSpeedKmh since the last accepted fix. There is no previous fix time at startup, so the first fix is never rate limited. A speed below gpsMinimumSpeedMilesPerHour becomes 0. The heading changes only when I am moving and the sentence has a course, so a parked station keeps a sensible direction. The coordinates change, and the map is redrawn or re-centred according to mapShowMyPosition and mapCenterOnMyPosition, only when the move reaches gpsMinimumDistanceMiles. Altitude, and speed when the sentence has one, are still refreshed on every accepted fix.

I considered filtering the position inside each case separately. That would duplicate the rate limit and let RMC and GGA disagree about which fixes count. Putting it in one routine also gives a single point from which to call GPSData.UpdatePosition and SendSmartBeaconsIfDue after every accepted fix. The callers that read the GPS port and the TNC passthrough probably need a look to make sure they hand each line to this sub. Whether the settings exist with these names and units in the settings file also still needs to be checked.

Tests should pin down several behaviours:
- A sentence with a wrong checksum changes nothing, and one with a lowercase checksum is accepted.
- RMC with status V, and GGA with quality 0, leave the position alone.
- Knots and metres are converted.
- A speed under the minimum reads 0 and keeps the old heading.
- A fix implying an impossible speed is dropped.
- A sub-threshold move leaves the coordinates unchanged.
- A three-part GSV set updates the satellites only after the last part, and a new set replaces the old one instead of appending to it.